Input scripts can wait, click, press keys, type into fields and set the volume, but they cannot drag. Screens that take freehand strokes, such as the drawing tester, therefore cannot be driven from a script. Scripts need a drag action that names an object and gives a path of screen points: the start, any points in between, and the end. Like a click, it should wait until such an object is active. Separately, whatever runs a script has no clean way to tell when the script is finished, meaning every action has run and the final wait has elapsed.

Right now InputScript splits each non-blank, non-comment line into an action and an argument. It dispatches on the action name and throws a FormatException on anything unknown. Each action returns false when it cannot run yet, so the run tries again on a later frame. Click and type already wait this way for an active object that can take them. Nothing in the script sends pointer drags, so a component like DrawingImageClient, which implements IBeginDragHandler, IDragHandler and IEndDragHandler, never gets strokes from a script.

I'll add a "drag" case. Its argument splits on spaces into a name and then one x,y pair per point. The target is the first active, enabled MonoBehaviour with that name that implements IBeginDragHandler. If there is none, the case returns false so it gets retried, the same way click and type wait. Each pair becomes a PointerEventData with its position set. I parse with CultureInfo.InvariantCulture so decimals don't depend on the machine's locale. The first point goes to OnBeginDrag, the middle ones to OnDrag, and the last to OnEndDrag. The drag and end calls go through "as" casts so a target without those handlers still works. This is the same sequence the new drawing tester tests use, so scripted and tested strokes match.

There are edge cases. With a single point, the begin and end events both get that one point and no OnDrag happens. With no points at all, indexing points[0] would fail, so a drag line needs at least one pair. A pair without a comma or with a bad number throws while parsing. The drag resolves by object name only, unlike click's parent/child prefix. I'll update the class summary to list drag, its point form, and its waiting rule.

I'll also add an Ended property: true when no actions remain and Time.time has reached _waitUntil. The existing run method returns false once none is left, which probably comes before the last wait is over. A test should check that a scripted drag reaches the handlers with the right points in order. It should also check that the drag waits until its target is active, and that Ended stays false through a trailing wait.